The domino table seat panel (game 5, namespace Game5) still calls into helpers the project no longer offers. It reaches the table root, the local player's coin, the click sound, the room-enter data, the tip dialog and the take-in page through names that no longer match, so the seat cannot be used. A player should be able to enter a room, see seats laid out for a 5- or 7-seat table, and press sit-down. Too little coin should show a tip; otherwise the vertical take-in page opens with the room's range. Separately, when the banker head moves, that player's cards should stay visible instead of the seat being treated as folded.

The seat panel leans on the table root for almost everything. It reads the room size to pick the 5- or 7-seat layout, and looks up the seat anchors to place itself and to build the path it travels when the table turns. It reads the sit-down money for the arrow on the sit-down button, and writes the clicked seat into mCurSitNum. All of that goes through a static UIGame5Root.Instance. The root now keeps a private static mInstance, and the tests reach it with UIGame5Root.GetInstance(). I will switch every call site in this file to GetInstance(), the same accessor style LMMonoSingleton<T>.GetInstance() uses. I will not add an Instance property back onto the root, because that would leave two ways to reach one object. The using for DominoNet probably only served the old calls, so it goes.

The coin reads have the same problem. GetLocalPlayer() on LoginManager becomes GetAccountBaseInfo(), which is what the login reply fills and what the tests wait on. That affects four places: the arrow rule in both of its branches (coin below twice the sit-down money hides the arrow), the minGold check in BtnSitdown, and the amount handed to the take-in page. I keep the comparisons exactly as they are. Coin strictly below minGold refuses, and coin strictly below twice the sit-down money hides the arrow. The button stays enabled in both cases.

BtnSitdown needs the most rework. The room body comes from LobbyManager's GetRoomEnterPack() rather than GetRoomBody(). roomInfo.fixRoomPrivate still parses into FixRoomTexasInfo for minGold and maxGold. The refusal tip no longer goes through a ShowOperateTips on the root. It goes through GameManager.ShowMessage with the tip dialog type, and the text comes from LocManager.GetText for the same key. The take-in page opens through UIPageManager.OpenPage with the vertical take-in page path instead of the UICommon prefab helper. Its setup call is showChips, which takes the same arguments: coin, min, max, game id, room id, 1, chair, true, 0. The click sound becomes PlayEffect("DominoClick") in both button handlers, instead of looking a clip name up in config. I still need to check that this effect name is registered with SoundManager.

The behaviour fix is in the banker move. After ShowBankerMove(true), both the playing and the watching layout call SetPlayerIsFold(true). The comment beside it admits this hides the fixed cards from then on. Moving the banker mark says nothing about folding, and the server sends its own fold message per chair. So I drop the fold call in both branches and leave folding to that message, rather than teaching SetPlayerIsFold to skip the cards, which would leave the seat falsely marked as folded.

Some edge cases stay as they are, and I want to keep them in mind. A room count of -1 still means asking the root, and a position of -1 still means the panel's own home anchor. The path search still stops on Vector3 equality with the home anchor, which Unity's == counts as a match within a small tolerance. The seat number still comes from parsing the object name, such as "PlayerInfo_0 (3)". A name with no space still throws on the index, and a name that does not parse leaves mCurSitNum at 0. The other files rewrite the root and the poker layouts, so the seat prefab names and serialized fields probably need a look too.

Tests should check several things. Entering a 5-seat room shows five seats and hides the last two. With 12,345 coins against a 1,000 sit-down money, the arrow shows. Pressing sit-down opens the vertical take-in page, and buying sends the sit request. With coin below minGold, a tip appears and no page opens. After a banker move, the player's cards remain visible.